The guided-rocket test checks that the controlled rocket turns with the turret and holds fire, but nothing checks that the ordinary homing rocket actually moves once fired. The test scene's turret and muzzle pose may send it nowhere. It should fly.

The G4 test arms the tank with the guided rocket, checks it follows the turret, and checks that fire is held until it ends. It then fires once more and asserts two shots fired. What it never does is fire the plain Rocket weapon and look at what it does. In the scene builder the turret has no rest rotation, although TankController probably turns it about x = 90. The muzzle sits along local z, so the projectile's spawn orientation is likely off. I am fixing the pose: Euler(90,0,0) on the turret, with the muzzle moved to local y and counter-rotated by -90.

To pin this down, I extend the same test rather than adding a new one, because the scene is already set up. I aim at Away, arm Rocket, hold Space for one frame, and find the RocketAI's transform. After two engine frames the rocket must still exist and must have moved more than .01 from its spawn point. The existence check guards against the rocket being destroyed instantly.